The logging helpers create `logEntities` contexts that are never disposed, or are disposed only if no exception is thrown first. Under load this can leave database connections open. Every log write should release its context reliably, even when the write fails.

`InsertLog` creates a `logEntities`, calls the `InsertLog` stored-procedure wrapper, and then calls `Dispose` by hand. If that call throws, `Dispose` never runs, so the context and probably its connection stay alive until finalization. The async `Log` method creates a context and builds a `Log` entity. Going by its start, it seems to be assigned to a plain local that is never disposed on any path. Each web request that logs can therefore leak a context. The same pattern appears in the controllers, so those spots should get the same treatment.

I'll wrap the context in `using` in both helpers. In `InsertLog` the body is a single statement, so a using-statement fits. In `Log` the context is used across several statements, possibly around an await inside try, so a using declaration ties disposal to the end of the enclosing block. That makes sure the context stays alive until the awaited save finishes. It needs C# 8 language support, and I should check the project enables it. A test should confirm that disposal happens even when the insert throws.